Removing a company from the company list happens immediately, with no confirmation, and it also removes every form that carries the company's number. A single misclick can therefore lose a lot of work. The removal should ask the user to confirm first, the same way the overview asks before it removes a form.

ForetagsListaTaBort returns early only when no row is selected in MyMainDataGrid. Otherwise it goes straight on: it takes the ForetagFAAB at the selected index from WinSkattMain.Instance.ForetagListFAAB and removes that company together with its forms. Nothing stands between the click and the deletion. To match the overview, I plan to use the shared QuickMessage dialog from CoreSharedResources.Dialogs rather than a raw MessageBox. I'll show it as a CONFIRMATION type with the WARNING image, and proceed only when it returns Yes. Any other result, including closing the dialog, must abort.

The prompt comes after the selection check, so an empty selection still returns silently without showing a dialog. The message text is something like "Är du säker på att du vill ta bort företaget och dess blanketter?". I am unsure which of QuickMessage.Show's first two parameters is the caption, so I'll pass the same text to both; that signature still needs a look. A test should confirm three things: answering No leaves ForetagListFAAB and the forms unchanged, answering Yes removes them, and no prompt appears when nothing is selected.